The shared tri-state type used across the simulation code has had its members renamed, so this cell-reference-function class no longer builds: it still refers to the old True, False and DontCare members. The class needs to use the current names while keeping the same behaviour: the discrete flag stays "no preference", and the date flag still follows whether the cell is date-formatted.

Today the class returns TriBool.DontCare from DiscreteFlag. Both constructors set DateFlag_ from Cell.IsFormattedAsDate, picking TriBool.True or TriBool.False. They read Cell only after the workbook, sheet and cell indices are filled in. Those members no longer exist, so this file is one of several compile breaks. The fix maps them directly: True becomes yes, False becomes no, and DontCare becomes unspecified. Sibling code maps its old Unknown member to unspecified too. That suggests DontCare and Unknown stood for the same third state, but I still need to confirm that unspecified has the numeric value DontCare had, because some callers cast TriBool to short before passing it to native code. I am not touching the order of statements. The date flag must still come after the indices are assigned, and the names.Length check stays as it is.

The same rename has to reach every other user of TriBool. That includes the target class, the data-snapshot code and the percentile calls. A separate token-type rename, StatFunc to RiskStatisticFunction, lands alongside this. A test should check three things for both constructors: DiscreteFlag reports the unspecified state, DateFlag_ is yes for a date-formatted cell, and it is no for any other cell.